When the pay panel opens during a level, for example after using one-key clean and confirming the notice, the TV remote still steers the panel underneath, so Enter never reaches the pay panel. The pay panel should take remote focus wherever it opens from, so remote-only players can use it.

Today `PayPanel.Show(true)` refreshes the gold-fish label, VIP info and items, but it never tells `UIControl` that it is now the panel the remote drives. Focus stays on whatever panel registered last. In the reported path, the player closes Ready, presses `OneKeyCleanBtn` on the level screen and confirms `Notice04/YesBtn`. The pay panel then appears, but Enter is handled by the level screen underneath. I could register the panel in the notice's yes handler, but the pay panel is probably opened from several places. Calling `UIControl.GetInstance().AddPanelUITV(transform.gameObject)` inside the `if (b)` branch of `Show` covers every caller at once and leaves hiding untouched.

Some things still need a look. Does unregistering on close already happen elsewhere, so the remote returns to the level screen? Do any existing callers already register the panel, which would now add it twice? The test should follow the exact sequence and press Enter. On the test device the purchase fails, so the assertion is that "支付失败~" is said, which proves Enter reached the pay panel. It should also check that Ready's close button is gone. After that it closes the pay panel and the level screen so the next test starts clean.